The quote model no longer lives in a Quoter.QuoteModel namespace, so this utility class has a stale import, and the bare QuoteStatusEnum name in the stage-change code is probably no longer certain to mean the server model's enum. The project must build again, and moving a quote to a new stage must still send the right status to the server.

When a quote is moved to another stage, this code parses destinationStage.MainStatus with Enum.Parse and passes the result as Status in a StatusChange to Global.APIClient.Quotes.SetStatus. The file imports Quoter.QuoteModel, but qtQuote is now declared directly in namespace Quoter, so I expect that import to be dead or broken. The bare QuoteStatusEnum name is also risky: this class sits inside Quoter.UtilityClasses, so a same-named type in an enclosing Quoter namespace, or in another imported one, could take precedence or make the name ambiguous. I still need to check which of these actually happens.

I will drop the import and write SytaBex.Models.QuoteStatusEnum in full. I prefer this to an alias because it matches the type StatusChange.Status expects and matches the same fix in the stage board widget. Other files that imported the old namespace probably need the same cleanup. A test should check that every MainStatus string parses to the expected server enum member. It should also check that an unknown string still lands in the existing catch path.